The attachment builders name their result object inconsistently. GetZalacznik_PIT_ZG calls it `r`, and the PIT_D and PIT_Z builders use `d` and `zalZal`. Some locals also carry misleading names, such as `opis` for field 28 or `dd` for position 34. A reader moving between these adapters has to re-learn each one. The builders should use one consistent, descriptive naming, and the exported forms must not change.

In GetZalacznik_PIT_ZG the built attachment is held in a one-letter `r`. The method creates the header with variant 3, fills P_8 from the country code of field "7", and copies fields 30 through 31 with AdapterHelper.SetField before returning it. The sibling builders do the same job with `d`, `zalZal` and so on. Here I rename `r` to `zal`, the name I'm settling on across the attachment adapters. I'm not pulling the shared setup into a helper. Each attachment has its own header and position types, so a rename is the least risky way to make them read alike.

This is purely cosmetic. The variant number, the country-code call, the loop bounds and the return value all stay the same, so the generated XML must be identical. The other builders get the same treatment, along with locals like `p39`, `p34` and `person`, and their comments need updating where they name the old variable. A test for this method should check that P_8 and positions 30–31 still come out unchanged for a sample document.